The right-click and expander-collapse handlers in the package library view code-behind declare local variables, a casted TreeView and a casted Expander, that are never read. They add noise and probably compiler or analyzer warnings. Clean them out so the handlers say only what they do, with no change in behaviour.

In PackagesTreeView_PreviewMouseRightButtonDown the handler casts sender to a TreeView named treeView and never uses it. The real work is finding the TreeViewItem with VisualUpwardSearch on e.OriginalSource, selecting it and marking the event handled. PackageLibraryExpander_Collapsed likewise casts sender to an Expander and ignores it, since it only sets packageLibraryColumn.Width to GridLength.Auto. Both casts are leftovers. An "as" cast has no side effects, so dropping them cannot change behaviour.

I considered using the locals, for instance deriving the column from the expander, but the handlers are tied to one named column and tree, so deleting them is the honest fix. The runbook library control has the same pattern, an unused tree and expander cast, and I am cleaning it the same way for consistency. The build should come out free of the unused-variable warnings. No behavioural test is needed beyond checking that right-click selection and collapse sizing still work.